Bundle file names built by GetFullPath in AssetsUtils append path.GetHashCode() to the asset path. string.GetHashCode is not guaranteed to give the same value from one run or runtime to the next, so a name computed when bundles are built may not match the name computed when the game loads them. Bundle names should depend only on the path text and come out the same on every run.

Right now GetFullPath has two branches. A path that does not start with "Assets/" gets "Assets/Resources/" and the optional resPathExt around it. A path that does start with "Assets/" is used as it is. Both then append the result of GetHashCode on that string, followed by m_extUnity3d, under FileUtils.GetAssetRoot(). The doc comment already admits that names only match when the runtime hashes the same way. That is the bug: the .NET string hash may be randomized per process and can differ between runtimes. I'll replace it with a small private hash that only walks the characters: start at 17, multiply by 31 and add each char, with unchecked overflow. I considered MD5 or a similar digest, but it would change the name format more and add cost. The simple int hash keeps the name shape "path + int + .unity3d". Negative values still show up as a minus sign, which is fine.

Bundles already built with the old hash will no longer be found under the new names, so they probably need rebuilding. The build side that writes these names still needs a look to make sure it goes through GetFullPath as well. A test should pin one exact expected name, for example "UI/Panel" with ".prefab", so that any drift in the hash gets caught.